The plugin no longer compiles against the updated host framework. Several host APIs it calls have changed shape: the status-clearing call on the business layer now wants the transaction it should act on, typed item lookups on transactions and articles no longer give loops the element type directly, some item-type enum members were renamed, and the KSM key-state members changed. The guest-number popup, the comment counter handling and the other affected features need to build and behave exactly as before on the new framework. Until they do, the plugin cannot be shipped with it.

In this file the guest-number popup walks the current transaction's articles with a var loop over GetItems<TransArticle>(). On the new framework that lookup probably no longer yields a sequence typed as TransArticle, so a var loop variable loses the members the body relies on. The fix is to state TransArticle as the loop type, which makes foreach cast each element. The comment loop in the quantity-change path gets the same treatment with TransArticleComment. The risk is that an element of another type would throw an invalid cast. Since the lookup is still the generic GetItems<T>, it is probably filtered to that type already, but I still need to confirm that.

ClearStatusVariables is called in three places: after the quantity-buffer warning, after refusing a weight article, and in the finally block that restores MultipleItemQuantityMode. Each call now has to pass a transaction. Everything around these calls works on _bl.CurrentTransaction, so I pass that rather than inventing a new source. The finally call runs on every exit, so it always clears against whatever transaction is current at that point.

Other files need the same migration. Loops over TransArticle, TransArticleComment and TransDiscount get explicit types. ItemTypes.ArticleComment, CourseCaller and CourseIndicator become their Trans-prefixed names, and the comment lookup that used ItemTypes.Comment switches to TransArticleComment. KSM.Enabled becomes IsEnabled, and IsKeyDisabled(29, id) becomes a Contains check on GetDisabledElementsByType(29). Tests should cover several cases. Rerunning the guest popup should still replace earlier popup lines. Entering too many articles and entering a weight article should both clear the status and continue. The finally block should restore the quantity mode. Changing an article's quantity should still reload or unload every comment counter.